When a player takes a store break in the middle of a level and then resumes, the game always sends them back to level 1 instead of the level they left. Resuming should restart the current level, keeping its type and clearing its progress. This matters most for late levels, such as the endless level reached after the last normal level.

Right now StoreBreakResumeToLevel calls SetLevelIDAndTypeAndStamina with a hard-coded ID of 1. It does pass the current type from GetLevelType() and stamina 0, and that setter also clears completion. Then it sets the next scene to GAME_LEVEL_SCENE. So the type carries over but the ID never does. Someone taking a break on a late normal level, or on the endless level, comes back on level 1 with the wrong map and difficulty. The fix is to pass GetLevelID() in place of 1. That matches how the type is already handled, and the reset of stamina and completion stays as it is.

Resetting stamina and completion is still wanted, since a resume should start the level fresh. Other callers of SetLevelIDAndTypeAndStamina probably need a check that none of them rely on the old reset to 1. A test should take a store break on a level other than 1, for example NORMAL_LEVEL_NUM or the endless round, resume, and assert that the same level ID and type load with stamina at zero.